The village code is read through a redundant conversion, `ClsFunction.code_dy.ToString().Trim()`, wherever it feeds a query parameter, report filter or QR link. I want that noise gone so these call sites read plainly. The trimmed value and the records it matches must stay exactly the same.

The places below that need the current village code call `ToString()` on `ClsFunction.code_dy` and then `Trim()`. These include the attachment lookup in `Table_P_zamayem` here, the `Table_AR_MohasebeFardi` insert, the permit adapters, the Crystal `RecordSelectionFormula` strings and the QR URLs. `code_dy` is probably already a string, so `ToString()` just hands back the same instance and adds nothing. I drop only that call. The build will confirm the type assumption, because `Trim()` would not resolve on anything else.

I keep `Trim()`. The comments rely on the trimmed code matching stored rows, and one notes the update path does not trim. Dropping it, or changing that asymmetry, is a separate behavioural question. A null `code_dy` throws at the same point before and after. I should search the project for remaining `code_dy.ToString()` uses so the cleanup is complete. A test should check that the lookup, the selection formula and the QR text produce identical values for a padded code.